Many UI screen tasks each carry their own identical copies of two small helpers: one checks whether a click should be ignored, the other formats localized string-table text. This duplication invites drift. Every screen should share one definition, and their behaviour should stay exactly as it is today.

Most screen tasks currently define their own private or protected check that returns true when IsBlockUIInput() is set or state is not TaskState.Running. Many also define a static Text(key, defaultFormat, args) that runs string.Format over LogicDataHelper.ConfigDataLoader.GetStringTableInfo(key, defaultFormat).Value. The copies are identical apart from their access modifiers and one parameter name. This class is probably the common base, since OnUIMainUIButtonClick already performs the same input check inline. So I'll define both helpers here once: IsInputIgnored as protected, and Text as protected static. That requires importing Quaterex.ProjectM.LogicData.

All the subclass copies have to go. A same-named member left in a subclass would hide the base one and cause a compiler warning. The ShowText and ShowTip helpers use the key itself as the fallback, so they differ and should stay. I'll leave the existing inline checks, including the one in OnUIMainUIButtonClick, untouched. A test should confirm that clicks are still dropped while input is blocked or the task is not running. It should also confirm that Text falls back to the default format when a key is missing.